The conversion helpers break on ordinary input. A query string with a bare value such as "x&a=1" throws. A dotted key such as "a.b" whose first segment already holds a plain value throws too. When JSON is turned back into a query string, names and values are not encoded, so an "&" or "=" inside a value corrupts the result. A command line whose last argument is "-name" or "/name" reads past the end of the array. Each of these should produce a sensible result instead of an exception or garbled output.

Four separate faults sit in the same file, and I want to fix each one where it happens. In the query-string parser, `System.Web.HttpUtility.ParseQueryString` files any value without a name under a null key. The loop then calls `key.Split('.')` on that null key and throws. Nothing can be done with an unnamed value, so skipping null or empty keys at the top of the loop is the honest fix. I prefer that to inventing a placeholder key that callers would then have to know about.

The second fault is in the dotted-key builder. It tries `dict.Add(subtokens[0], tmpDict)`, and when the key already exists it falls back to `dict[subtokens[0]] as Dictionary<object, object>`. If an earlier plain key such as "a=1" put a string there, the cast gives null and the recursion that follows fails, as the existing comment admits. I could overwrite the string with a dictionary, but that silently throws away data the caller sent first. Returning early when the cast is null keeps the first value and ignores the conflicting dotted key, and the comment should now say that. The reverse order, "a.b=2" before "a=1", goes through a different path that I am not touching here. It probably deserves a separate look.

The third fault is in the JSON-to-query-string direction. Both the top-level walker and the nested one build pairs with `string.Format` from `tokenName`, `lastTokenName` and the raw `Value`, without encoding any of them. A value containing "&", "=", "+" or a space changes the meaning of the output, and a later parse no longer returns the same data. I will pass every name segment and every value through `HttpUtility.UrlEncode`. That covers scalars, array items and dotted names in both walkers. Values go through `Convert.ToString` first, so a null JSON value becomes an empty string, which matches what `string.Format` produced before. The dot between `tokenName` and `lastTokenName`, the "&" separators and the commas joining array items stay literal, so the structure is unchanged. A comma inside an array item will now be encoded, which keeps the join unambiguous. The file already uses the fully qualified `System.Web.HttpUtility`, so I need to check that a `using System.Web` is present for the short form, or qualify the calls.

The fourth fault is the argument parser, which steps by two and reads `args[i + 1]`. The `args.Length > i` test in the "-" branch is always true, so a trailing "-name" indexes past the end. I will give it an empty value when there is no next element. The "/" branch also reads `args[i + 1]` unguarded in its condition. For a final "/name" I will only accept it in its "/name=value" form, since that form carries its own value. A bare trailing "/name" no longer matches this branch. What happens to it after that depends on code past this condition, which I should check.

I considered rewriting the loop to walk one argument at a time, but the existing i-- step-back logic depends on the stride of two. Guarding the reads is a smaller, safer change.

Tests should cover these cases:
- "x&a=1" parses without throwing and yields only "a".
- "a=1&a.b=2" leaves "a" as "1".
- {"q":"a&b=c"} comes out with the value encoded, and an array item containing a comma stays a single item.
- A nested object with special characters in a key is encoded in both name segments.
- ["-v"] yields v with an empty value.
- ["/x=1"] as the last argument still works, while a trailing "/x" does not throw.